The per-customer report code in the reports module is hard to read. Its local variables have cryptic or misleading names: a bare `d` holds a row's discounts, and `retIVATotales` and `retISRtotales` sound like running totals but only hold one row's withholdings. On top of that, the totals row and the blank separator row are each wrapped in a loop that only ever runs once, which makes a reader wonder whether more rows were meant. The goal is to clean this up so the code says what it does. The report's output must stay exactly as it is.

Right now the report method declares a group of doubles. Some hold the current row's values: `subTotal`, `d`, `iva`, `total`, `totalRetenido`, `retIVATotales` and `retISRtotales`. The others are `t*` accumulators that sum every row into the grand totals. For each data row it reads Descuentos, IVA, Total, RetencionIVA, RetencionISR and Total_Retenido. It adds each value to its accumulator and writes the row into `lvwDatos` at index `x`. After the loop it calls `addLine(lvwDatos, x)` to add a blank separator, increments `x`, and adds a "Totales" row at the new `x`. The Totales row is built inside `for (int f = 0; f < 1; f++)`. `addLine` has the same pattern with `for (int x = 0; x < 1; x++)`.

The trouble is readability, not behaviour. `d` tells a reader nothing. `retIVATotales` and `retISRtotales` hold single-row values, but their names suggest accumulators, and the real accumulators are `tRetIVAT` and `tRetISRT`. The single-pass loops look like leftovers from a time when more than one row was built. A reader has to check the bounds to be sure they run exactly once. In `addLine` the loop variable is also named `x`, the same name the caller uses for its row index. It does not clash, because `row` is passed in, but it adds to the confusion.

I plan to rename `d` to `descuentos`, and the two withholding variables to `retIVA` and `retISR`, which fits the plain per-row names like `iva` and `total`. I'll leave the `t*` names alone. They already read as totals, and renaming them too would add churn without making anything clearer. For the loops, I'll simply unwrap the bodies. I could pull the totals row into a helper shared with `addLine`, since both add one item plus seven subitems. But the blank row and the totals row differ in content, and a one-off helper would hide more than it saves. Unwrapping is the smallest change that keeps each statement the same.

Behaviour has to stay the same, and a few edge cases matter for that. The loops ran exactly once, so removing them keeps the number of `Items.Add` calls and subitem additions. The Totales row still gets seven subitems and the blank row still gets seven empty ones, matching the per-row subitem count here. The export routine in the sibling file relies on every item having enough subitems for the list's columns. `addLine` keeps its `try` with the empty catch, so an indexing failure is still swallowed as before. The `x` bookkeeping does not change either: `x` has to equal `lvwDatos.Items.Count` before each `Items.Add`, and both the separator and Totales rows still follow that rule.

The same pattern shows up in sibling report forms. One has a `do … while (i < 1)` around its totals row, another has a single-pass `for` in its `addLine`, and the export helper keeps unused `arr` and `r` variables. I'll clean those up together, so the module doesn't keep two styles for the same idea. I'll also drop counters like `i` once nothing uses them, and check that each `row` index still matches the item that was just added.

A test should fill the report from a small fixture with known Descuentos, RetencionIVA and RetencionISR values and compare every cell of `lvwDatos` with what it produced before. Data rows, the blank separator at the right index, and the Totales row with its summed values all need checking. It should also confirm that the list exports without error, which shows each row with a non-empty first cell still has a full set of subitems.